In the level editor, typing anything that is not a number into the row or column size field throws an exception instead of being ignored. Partial or mistyped input should leave the board and the saved size alone. Resizing the board also appears to leave the old, now-empty board holder behind each time, so stale objects pile up in the scene.

Today `rowValueChanged` and `colValueChanged` return early only on empty text and then call `int.Parse`, so a non-numeric entry, or a number too large for an int, throws before anything is stored. I will switch to `int.TryParse` and fold the failure into the existing early return. I prefer this to a try/catch because bad input here is routine typing, not an exceptional case. Since the parse now happens before the size is stored, a rejected entry leaves `row` or `col`, the `kEditRowKey`/`kEditColKey` values and the board untouched. A lone "-" typed on the way to a number is rejected the same way.

In `clearBoard` only the children of `boardHolder` are destroyed, so each resize probably leaves an empty holder behind. I will destroy the holder itself as well. I still need to confirm that `createBoard` makes a fresh holder rather than reusing the old reference. Because `Destroy` is deferred to the end of the frame, I also need to check that nothing looks up the old holder during that frame. A test should check that typing "abc" changes neither the stored size nor the board, and that after several resizes only one holder exists.